Leaving first person leaves the player's head hidden, and the "drive" debug command gives no way to tell. The camera line should also report whether the current person's head is shown or hidden, so this can be checked from the console.

Today the Drive command prints the camera slot, fov, the view's position relative to the control, the forward direction and whether the free camera is on. It says nothing about the head renderer. CamFirstPerson hides the head while in first person, and I'm making its OnDisable show it again. I want the console to confirm that, alongside the new test assertion that the head's Renderer is enabled after NextCam.

The control may be a car rather than a person. So I take the control itself when it is a PlayerControl, otherwise the first of its child_controls, which is probably the driver. From that person's PlayerHead I take headTr and look up the Renderer with GetComponentInChildren(true), so an inactive child still counts. That is the same lookup the test uses. With no person or no renderer, the line prints "-"; otherwise "shown" or "hidden" from the renderer's enabled flag. An empty car or a missing renderer must not throw. The help text for "drive" should mention the head too.